Several public names in the networking code are misspelled: the client's method for sending a message to the server reads "Sent…" instead of "Send…", and some other members carry typos. Call sites read wrongly and the names are hard to search for. They should be spelled correctly everywhere they are used.

This button input handler calls ClientMessageManager.Instance.SentNetworkMessageToServer in both OnPointerDown and OnPointerUp. Each call sends a ButtonMessage with a Down or Up state and the input name. The method name is a typo for "Send", and the server side already uses SendNetworkMessageToAll, so the two directions don't match. I'm renaming the method in place. I'm not adding a correctly spelled wrapper next to the old name, because that would leave two names for one operation. The behaviour stays the same: both handlers send the same message contents as before.

Because it's a rename, every caller has to change together or the build breaks. That covers the joystick axes handler, the loadout setup, the favour form, the state controller, the scene controller and the test helpers. While I'm in there I'm also fixing the related misspellings Laodout, DidSuccesfullyCallIn and IsMatchNamcCharValid. The existing flow and gameplay tests already exercise these paths. Once they compile against the new names and still pass, the rename is confirmed, so I don't need any new assertions.